When a salesperson adds or edits an item in an order, catalogue promotions are not applied correctly. A plain promotion should give its discount at any quantity. A quantity promotion should give its discount only once the item's quantity reaches the promotion's threshold: a threshold of 10 applies at 10 or 12 but not at 9. Today the discount does not follow those rules, and the discount comes out as a fixed value whatever kind the item carries. Order totals are therefore wrong. Promotion discounts should follow these rules, both when an item is edited and when the order's items are re-priced.

The view model applies promotions in two places. One is when a single item comes back from editing (`ret`). The other is when the order's items are run through again (`item`). Both look up the item in the promotion's `Itens`. They keep the promotion only when `Promocao.ConvertPromocaoTipo(promocao.Tipo)` equals `ePromocaoTipo.BonificaoItensMesmoPedido`, or equals `BonificaoItensMesmoPedidoProgressiva` with `promoItem.Quantitdade <= quantity`. In that case they build an `ItemService` carrying the promotion id and discount, call `Recalcula(true)` and take `ToItem()`. If nothing matches, they build an `ItemService` with `IdPromocao = 0` and `DescontoPromo = 0`, which clears a promotion left over from an earlier edit.

The comment above the check describes a plain type that applies at any quantity and a progressive type gated on a threshold. Those are discount promotions, but the enum members tested are the bonification ones, which by their names are about free items in the same order. So a promotion typed `Normal` or `Quantidade` probably never reaches the discount branch. I will test `ePromocaoTipo.Normal` for the unconditional case and `ePromocaoTipo.Quantidade` for the threshold case. I will keep the existing `<=` comparison, so the threshold value itself qualifies: 10 against 10 matches, 9 does not. The bonification types then fall to the no-promotion path here. That seems right for a per-item discount, but it still needs a look, to see whether bonification is handled somewhere else.

Every `ItemService` initializer also forces `TipoDesc = TipoValor.Valor`. That overrides whatever discount type the item already carries, so a percentage discount would be reinterpreted as an absolute value during `Recalcula`. I will drop that assignment in all four places: both promotion branches and both fallback branches. The promotion discount then uses the type `ItemService` takes from the item. I still need to confirm in `ItemService` how `TipoDesc` is initialized from the item and how `DescontoPromo` combines with it. I would rather not force the type another way, because the item is the one source that knows how its discount was entered.

The file needs a `using` alias, `PedidosService = VelmeLia.Core.Services.PedidosService`. A pedidos service probably lives in `VelmeLia.Core.Services` now, and the bare name could otherwise resolve against the `VelmeLia.Services` import already here. Other view models need the same alias. The new summary page's view model already takes the Core service by injection. I should check the container registrations so every page receives the same order-holding instance.

Tests should drive the order wizard the way the new order tests do, with the pt-BR culture for the item popup's number entries. A `Normal` promotion should set `IdPromocao` and the discount at quantity 1. A `Quantidade` promotion with threshold 10 should apply at 10 and 12 and stay off at 9. Editing an item back below the threshold should clear `IdPromocao` and `DescontoPromo` to zero. The discount type should also survive recalculation: an item with a percentage discount should not be totalled as a fixed value. Re-pricing the whole order should give the same result as editing each item.